Several opaque native layout structs have meaningless two-letter names: `pi`, `qn`, `fu`, `qg`, `sq` and `sz`. This makes the sample program and the tests hard to read and review. A rectangle, a point and the shared CRS pointer all look like noise. Give these structs names that say what they hold, and use those names everywhere they appear, with no change in layout or behaviour.

Right now the program declares `pi a, b` and `qn centre`, passes them to `InitRect` and `RectCenter`, and casts the vector slot to `pi*`. It holds the shared CRS pointer as `fu owner, copy`. The layouts are clear from how they are used. The 8-byte `pi` is four 16-bit fields: xmin, ymin, xmax, ymax. The 4-byte `qn` is filled by `RectCenter`, so it is probably a 16-bit point. The 8-byte `fu` is the two-word shared pointer that `ConstructSharedPtr`, `AssignSharedPtr` and `ReleaseSharedPtr` work on. `qg` is the receiver of `ProcessRectVector`.

The new names follow those roles: `Rect16`, `Point16`, `CamCrsPtr`, `RectProcessor`. `sq` and `sz` are renamed on the same pass, `sz` to `StringHandle` because `GetHandleTarget` takes it. I rename in place and keep each `StructLayout` size exactly as it is, so native interop stays the same. I don't add aliases or wrapper types, which would leave two names for one layout.

The rename has to reach every use: the declarations, the Module1 signatures (including the `ConstructCamMrSID` P/Invoke), this program, and the geometry, container, pointer and start tests. The existing tests already check areas, centres, values at 40000 and shared-pointer counts, so they should pass unchanged once compilation succeeds.